The all_forms form no longer builds. The same public array fields (lname, name_crop, vs, cn, n_r, mg_r, hpern, frac_nh4 and others) are declared in more than one partial piece of the class, so the compiler reports members declared twice. The per-crop report code also reads N and P through bare names while K comes from fertilizer_1, so the three nutrients may not come from the same place. I want each shared field declared exactly once, the form to compile again, and the report to read N, P and K from one consistent source.

all_forms is a partial class spread over several files. This piece declares a large block of form-level arrays: crop data such as type_name, lname, crop_name, vs and burning; nutrient contents such as n_h, p_r, cn and csz; fertilizer tables such as type_fert, name_fert, numf and order; and working arrays such as delta_h and frac_nh4. It also declares scalars such as mw_p, mw_k, mw_ca and mw_mg. At least two other partial pieces declare some of the same arrays again: lname, crops_per_type, incorporate, name_crop, vs, n_fix_c, n_r, mg_r and cn in one, and name_crop, vs, n_r, mg_r, cn, hpern and frac_nh4 in the other. In a partial class these all become one type, so the same member is declared twice and the build stops. It makes no difference that n_r is written As Single() in one place and n_r() As Single in another; both are the same member.

The fix is to end the duplication rather than rename anything. Renaming would mean chasing every reader and writer across the forms. Keeping the block here and deleting only the scattered copies would still leave this file as one of several places that claim ownership of the data. So I take the array declarations out of all the partial pieces together, including the copies at the top of the two other files, and keep one declaration per array elsewhere, in a single place that every piece reads from. Probably the same goes for the mw_* scalars, but I still need to check that each removed name is either declared once somewhere else or has no remaining users. The scalar fields this piece keeps, such as n_rotation, i, strategy, n_crops, cec and the running totals, stay as they are.

The doc comments go with the fields they describe. The first says the arrays hold Nothing until ReDim'd or assigned, and that Length, indexing or UBound before then throws. The other says numf and order are two-dimensional and that ReDim Preserve can resize only their second dimension. Both warnings remain true wherever the arrays end up, so they should travel with the declarations and not simply vanish.

The report code that loops For ijk = 1 To n_rotation builds each crop's line from nn1, pp1 and kk1. kk1 already comes from fertilizer_1.k(ijk), but nn1 and pp1 use bare N(ijk) and p(ijk). Once the declarations move, those bare names may stop resolving, or may bind to something else. VB ignores case, so p and P are the same name, which makes that risk real. I qualify both as fertilizer_1.N and fertilizer_1.p so that all three nutrients come from the same object. This happens in both places that loop over the rotation to write output.

Edge cases: every code path that ReDims one of these arrays must now reach the single declaration. A leftover local copy would shadow it, and the other forms would silently see Nothing. The shared field i and the running totals such as cum_p_rot are untouched here and keep their existing behaviour. I need to search for any remaining partial piece or module that still declares one of these names, and for other bare N( or p( reads in the report code.

A test should confirm that the project builds with no duplicate-member errors. For a small rotation with known fertilizer values, it should also check that each crop's report line shows N, P and K equal to fertilizer_1.N, fertilizer_1.p and fertilizer_1.k, divided by u2 and rounded, for every index from 1 to n_rotation.